The upgrade-only action steps and the installer actions carry clutter that hides what they do. There are redundant casts on installer-environment members, for example casting the Active Directory partition resolver to the interface it already exposes. There are also temporary variables that exist only to be returned, and magic strings. I want the code tidied so it reads plainly and behaves exactly as it does today.

In this upgrade step, ExecuteAction casts InstallerEnvironment.ActiveDirectoryPartitionResolver to Enterprise.Common.ActiveDirectory.IActiveDirectoryConfigurationPartitionResolver just to read IsActiveDirectoryAvailable. Another installer action already reads that property with no cast, so the cast is probably redundant and can go. Dropping it, rather than introducing a local of the interface type, keeps the condition on one readable line. The method that builds ConfigurationUpgraderParameters stores the result in upgraderParameters and immediately returns it, so I'll return the constructor call directly. The argument list stays the same and in the same order. I still need to confirm that the declared type of the resolver exposes IsActiveDirectoryAvailable. If it doesn't, removing the cast won't compile.

The same cleanup pattern runs through sibling steps and actions. There are the same resolver casts in ShouldExecute-style checks, an IComponentLogger cast on the logger passed to ExchangePowerShellScript, and inline session-property strings that should become named constants. All of these should go together. Behaviour must not shift. The conditions keep the same operands in the same order, so short-circuiting still applies. A test should check that ExecuteAction still runs the subset upgrades only when Active Directory is available and the installer is a product administrator. It should also check that the returned parameters carry the installing version and the UseConfigurationAndDataSavedFromLastInstallation flag.